When a client's categories are saved, each checked category is written to CLIENTES_CATEGORIAS by splicing its numeric code into the SQL text, while the client code is already passed as a parameter. The category code should be passed as a query parameter too, so every statement is consistent and the insert does not depend on building SQL strings.

Today Ejecutar builds a SqlCommand from the text it receives and binds only @C_CLIENTE to WC_Cliente. The loop over categoriasMenu.DropDownItems takes each checked item, reads its Name from the second character on, converts that to an int, and concatenates the number into the VALUES clause. The value is an int, so the string does come out right, but this is the one place where a value goes into the text instead of being bound. The helper only knows about the client parameter, which is why the category was concatenated.

I give Ejecutar an optional int parameter that defaults to 0 and always bind @C_CATEGORIA to it. Other callers of Ejecutar pass no category. For them the extra parameter is probably harmless, because a SqlCommand accepts parameters that the text does not use, but I still need to check what those callers send. I keep the Convert.ToInt32(item.Name.Substring(1)) parsing as it is. A test should check that saving the checked categories inserts one row per checked item with the matching C_CATEGORIA and the client's code.